The restore handler exposes its job configuration under several unclear names, so each restorer reads domain mappings and restore items from a different place. The configuration should come from one clearly named source, so that domain mapping behaves the same in every restorer and is easier to maintain.

Today this user-mapping path runs in-place domain mapping only when IsDomainMappingAvailable is true, site_user.Value is non-null and m_client.Handler.sysWeb is non-null. It then takes its DomainMapping list from sysWeb. Names without '|' are tried as-is first, and a hit returns at once. Another restorer reads the same mappings from spObjectIDMapping, and the restore items come from Handler.Job. So one piece of job data has three unclear names. I am moving all of them onto the handler's single settings object rather than keeping sysWeb as an alias, because an alias would leave two names for one value.

The guard stays the same in shape: a null settings object still skips step 1 rather than throwing. The claims handling after the lookup does not change. The RestoreStats fields (abn, abg, abh, ItemInProgress and the rest) get descriptive names at the same time, so every caller of the handler has to be updated together. A test should check three things: a plain name maps through settings.DomainMapping, a claims-encoded name still goes through its usual path, and a null settings object skips in-place mapping without an exception.